The encoder settings code in this add-in has gathered a lot of needless noise. There are casts on literals, variables declared and then set again at once, a loop copy, a reflection lookup split over temporaries, a string calling ToString on itself, a panel array built only to be indexed, a format string computed twice, and bare 200s where the minimum-bitrate constant is meant. This makes the form harder to read and to change safely. I want it cleaned up so each piece says what it means, with the form behaving exactly as before.

This is a readability pass, not a bug fix. Every edit has to keep behavior the same. The present code works, but it hides intent. Two examples are `(decimal)300` assigned to a NumericUpDown value and `var minBitrate = (decimal)(isHw ? 300 : DefaultMinBitrate)`. Others are `var index = -1;` followed at once by a `FindIndex` assignment, an `int bitrate` copied from the loop variable `i` in the audio bitrate rebind, and the `RebindAudioBitrateList` reflection lookup spread over `ruType`, `mName` and `mBindingAttr`. Each of these can fold into one plain statement. Declaring `minBitrate` as `decimal` gives the same implicit conversion without the cast.

A few spots are worth more care. When saving `gopsec`, the code calls `_keyint.ToString()`. The label code nearby already treats `_keyint` as a string, because it assigns it straight to `lblNVKeyint.Text`. So the call does nothing and can go. The string is still only used when it is non-empty and `IsDefaultKeyInt` is false, so null handling does not change. In the video encoder dialog handling, `_preset` is set from the same `string.Format` that just built `xpreset`. Reusing `xpreset` removes the risk that the two expressions drift apart later. The `Panel[] pnl` array exists only to set `Visible` on three panels through indexes. Naming `pnlNBuffer`, `pnlStrictCBR` and `pnlNQuality` directly is clearer, and the order of the chained assignment does not matter. In the key handler, `evOrg` becomes `keyValue`, and the comment about keeping the original comment goes away. The digit-range checks (48–57 and 96–105) stay exactly as they are.

The click handler on `numMaxBitrate` compares against 200 and assigns 200 as literals. Its comment, and the comment in the wheel handler ("200 otherwise"), describe the same value that `DefaultMinBitrate` stands for in the non-hardware branches. Using the constant keeps the two handlers in step. It is only behavior-neutral if `DefaultMinBitrate` really is 200, so I check its declaration before relying on that. I leave the 300 hardware floor as a literal, since no constant for it appears here and adding one is outside this tidy-up.

One removal needs checking beyond this method: `this.veconfig = veconfig;` just before `ShowDialog`. It stores the local dialog in a field. Dropping it is fine only if nothing reads that field while the dialog is open or afterwards. `vec_AfterPositionElements` is the obvious candidate, so I look at it and at every other use of the field before deleting. If something does read it, the assignment stays.

`GetResolutionsIndex` becomes a single `return` of the `FindIndex` result. `GetResolutionsText` keeps its rule that index 0 and a missing size both read "default". The stage resolution block keeps computing `index` from `FindIndex` as before. I am not trying to decide here whether that value is used further down. A stray spacing fix in `lblNVBuffer.Text = NotSet` rides along.

A test for this change should pin down that nothing moved. Clicking max bitrate at 50 should land on 200. Any other value below 200 should become 0. The wheel floor should still be 300 for hardware and the default minimum otherwise. `gopsec` should save as an empty string when the keyint is default or empty. The buffer, strict CBR, quality and preset panels should hide for hardware and show for software. The preset label should update only when the composed preset string changes. The audio bitrate combo should list the same entries for each format.